The ladder visitors do not agree on how a visit method tells the walker what to do next. Some return Skip, others None, ContinueTraversal, Continue, CONTINUE or SKIP, and some return Stop only to mean "I already walked the children myself". Anyone writing or reading a visitor has to guess which spelling means what, and similar intents end up with different values. The visitor contract should have one small, clearly named set of outcomes, used the same way in every visitor, including the language-model builder. How each walk behaves today must not change.

In this language-model builder, every Process override ends by returning Visitor.Traversal.Skip. That covers the outcommented-network early exit, the end of network processing, sequences, contacts, coils, in- and out-variables, the operator and call paths of block processing including the QuickModel early return, structured-text blocks, storage elements, and parallel open and closed. In each case except the outcommented-network early exit, the override has already built its expression or statement from the inputs it was given. Skip here does not mean "skip this element". It means "do not do the default descent, I have handled this".

That is the problem. Other visitors express the same intent as None in the layout builders, ContinueTraversal in a modification visitor whose comment says the surrounding loops call AcceptVisitor anyway, or Stop where a block's inputs and outputs were walked by hand. Plain "keep walking" is Continue in one place and CONTINUE in another. I am collapsing these into Traversal.Default for "let the walker do its normal descent" and Traversal.Specific for "this visitor took care of it". Stop stays where it really means stop: Process(Coil) in the base class and the parallel-closed check in the normalization analysis still return it.

I could keep Skip and just rename the outliers to it. But Skip reads as "ignore this element", and that is the wrong reading for every override in this file except the outcommented-network exit, since each of the others does real work before returning. The base class's public Visit methods already return a value after calling Process themselves. So the return here is really a statement about who owns the children. Specific says that. I am not adding a third "handled" value beside Stop, because the places that use Stop for "walked by hand" mean the same thing as Skip here.

The risky part is semantics. The replacement is only safe if the walker treats Specific the way it treated Skip, None, ContinueTraversal and the "handled" uses of Stop, and treats Default the way it treated Continue. I still need to look at the enum and at the walker to confirm that those old values really behaved the same. If Stop, Skip and None were handled differently anywhere, folding them together would change which children get visited. Several cases matter here. The outcommented network must still produce no statements. The early returns inside block processing, where MayBeCreateStatementForOperator succeeds and the expression is nulled, or where QuickModel is set, must not cause the inputs to be walked a second time. Parallel open must still restore its state before returning. The normalization analysis relies on its early return to report only the first offending object, so that behaviour has to survive as well.

Beyond this file, the base language-model class needs its Visit(Block), Visit(StructuredTextBlock), Visit(Input) and Visit(ParallelClosed) moved off Continue. The analysis, layout and modification visitors need the same cleanup, and unused usings in the base class can go. Comments that still speak of Skip or SKIP stopping the walk or the descent should probably be reworded so they match the new names. Any other implementer of the visitor interface will have to be checked too.

For tests, I want a golden comparison: build the language model for a few representative networks and check that the generated statements and monitoring expressions are identical before and after. The networks should include an outcommented one, one with nested parallels, a block with operator inputs, and a structured-text block. I also want a test that the normalization and sequentialization analyses still flag the same first object. Finally, the selection-copy visitor should still record each block input exactly once.